Two bugs need fixing. Music stays silent after the app is backgrounded and brought back, because resuming never restarts it. Also, jumping through a line of rubies can count one ruby twice when it is hit again while flying off. Both hurt play.

Today AudioController.OnApplicationPause calls source.Pause() whatever the flag is. The same callback fires with false when the app comes back, so the music is paused a second time and never resumes. The fix is to branch on the flag: Pause when it is true, UnPause when it is false. I prefer UnPause to Play so the track continues from where it stopped instead of restarting. The existing test drives a pause through s.Pause() and checks that audio is not playing. I will change it to send OnApplicationPause true and then false through Engine.Send, and assert isPlaying goes false and then true. The rest of that test, which checks that z stays fixed and the final score is "3", should stay as it is.

The ruby issue is separate. A collected ruby that flies off can collide with the player again, and that probably adds to the score and plays the sound a second time. The collect logic in the ruby-handling code needs a guard so each ruby counts only once. In the coin test I will add a case with Begin(2): wait until z reaches about 4.1, swipe up, and assert the score is "2" with exactly two "gotCoin" sounds.